The community popup class uses vague local variable names in several places. There is a `component` in the grid child-removal loop and another in `Reposition`, an `obj` for the search button, and a `text` for the search input in the search handler. Anyone reading or maintaining this popup has to trace each one back to its assignment to learn what it holds. I want these locals renamed so each name says what it is: a list item, a scroll view, the search button, the entered search name. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now this popup leans on generic local names. The loop that removes a friend entry walks `this._Grid.GetChildList()`. It fetches each child's `ITEM_common_popup_community_list` into a variable called `component`, compares `_info.userkey` against `seq`, then detaches, removes and destroys the item. `Reposition` uses a second `component`, and that one is a `UIScrollView` taken from the grid's parent. The init code keeps the search button in `obj` and wires it to `OnButton_btn_search`. The search handler stores the trimmed, lower-cased label text in `text`. It checks that value for length under 2 and compares it to the owner's nickname.

Nothing is broken. The problem is that the same name `component` means two unrelated types in two methods. Names like `text` and `obj` also tell the reader nothing. The search handler is the clearest case: later branches compare `text` against things, and it is not obvious that the value is the name the user typed.

My plan is to rename each local to match its role: `listItem`, `scrollView`, `goBtnSearch`, `searchName`. `goBtnSearch` follows the existing `_goBtnAllSend` field prefix, so it fits the file's convention. I am choosing plain renames over pulling out helpers or promoting these to fields. The locals are used only inside their methods, and extra structure would widen a change that is meant to stay cosmetic. The comment explaining why `RemoveChild` runs before `Destroy` stays as it is.

The main risk is missing a use site or shadowing something. Each renamed local has to be checked against fields and other locals in the same scope so that no name collides. `searchName` needs the most care. The handler continues past the nickname comparison, so every later reference to `text` in that method has to become `searchName` too, otherwise the code won't compile. The compiler will catch any leftover use, since `text` would no longer exist as a local. I should confirm that no field named `text` exists, because one would silently take over a stale reference.

No new test logic is needed because behaviour does not change. Existing checks should still pass. Removing a friend by `seq` should take out exactly the matching item and leave the list and grid in step. `Reposition` should still reset the scroll view when one is present. A search with fewer than 2 characters, or one matching the owner's own nickname, should still show the same error popups.